The reaction-change comparison grid crashes with a null reference or index-out-of-range exception when a reaction on one side of the comparison has no equilibrium or rate constant data. This happens when an old or new reaction lacks constants, or has fewer of them than the other side. In that case the grid should still fill in. The side without a value should show the placeholder " =  - " in its column, and the side that has a value should show it as usual. Users comparing databanks should see every changed reaction line instead of the view failing partway through.

Where the grid writes constant values into columns 5 and 6, the code indexes oldEqConstList[i] and newEqConstList[i] directly. In the branch that calls AddRxnConstantLineToGrid and then writes to row this.gridControl1.RowCount, there is no guard at all. Both lists are indexed unconditionally and ToString is called on the result. Further down, the kinetic and non-kinetic branches already check Count > i and that the element is not null, and they fall back to " =  - ". But they still read .Count on the list itself, so a null list throws before the check does any good.

The cause is that the constant lists can be null for a reaction with no constants, or shorter than the loop index when one side has more entries than the other. I want one consistent rule everywhere: if the list is null or does not reach index i, show the " =  - " placeholder, which is the existing convention in the lower branches.

In the lower branches the fix is small. I put a null check at the front of each existing condition, so short-circuit evaluation stops before .Count is read. For the unguarded lines near the top, I could rewrite them as full if/else blocks to match the style below. An inline conditional that chooses between " = " plus the value and " =  - " keeps each assignment a single line and gives the same text. Those top lines keep not checking the element itself for null, unlike the branches below. I'm leaving that as is unless the element type turns out to be nullable in practice, which still needs a look.

A test should cover four cases: a null old list with a populated new list, the reverse, lists of unequal length, and both lists present. The expected results are the placeholder on the missing side, the normal " = value" text on the other, and no exception in any case. The test should cover both kinetic and non-kinetic reaction types. It also needs the path through AddRxnConstantLineToGrid, because that path writes columns 5 and 6 in its own separate lines.